In the acupuncture cure-each-part screen, choosing a subsection that has no parts still leaves the previous subsection's part shown: its content, effective, diagnosis, prescription and prescription-theory text stay on screen. Users may read these as belonging to the new subsection. The part text should be empty instead.

Right now, when aCureEachSubSection is non-null, I call CureEachPart2CB. It sets aCureEachPart to the matched part or to the first part. If the subsection has no parts, it does not touch aCureEachPart, so the part from the earlier selection survives. The != null check then passes and DisplayCureEachPartData redraws stale text. The comment even admits this.

The cleanest fix is to null out aCureEachPart just before CureEachPart2CB. That way a non-null value afterwards always means the helper picked a part from this subsection. I prefer this to changing CureEachPart2CB itself, because other callers may depend on how it behaves now, and I still need to check them. In the else branch I clear the five part text boxes and update the comment. A test should switch from a subsection with parts to one without and check that aCureEachPart is null and all five boxes are empty. It should also check that subsections with parts still show the matched part or the first one.